The WBS test for bulk document numbering of tasks 3 and 5 answers the wrong dialog. The generate-number command opens the bulk numbering option window, so the test should answer that window by choosing its first row and confirming. The test then checks that the tasks get P-1001-DOC-0001 and P-1001-DOC-0002.

Right now the test presses bbiGenNumber_ItemClick and answers with RelatedUi.Pick("TMPL_ID", 1). That answer probably expects a template picker keyed by a TMPL_ID column. The window that actually comes up is Document.frmBulknumberingOption, which holds a DataGridView and an OK button. If nothing matches that window, the Answering timer eventually closes it once its deadline passes. No numbers get generated, and the DOC_NO assertion fails for a reason unrelated to the numbering itself.

I'll answer with RelatedUi.Press<Document.frmBulknumberingOption>("btnOK", ...). Its setup finds the form's only DataGridView and sets CurrentCell to the cell at [0, 0], then presses OK. Using Single() makes the test fail loudly if the form ever has more than one grid. An empty grid would throw at the indexer, which is also a clear failure. Press invokes the button's OnClick directly, so it works even before the form is drawn. The assertion on the DOC_NO values for tasks 3 and 5, in TASK_ID order, stays as it is and pins the result.